The sales configuration screen fails when it closes. Its text boxes stay bound to the row loaded for the company's VENTASCONFIG record, and on closing they write their text back into that row. Many of those columns arrive as numbers, so writing text into them fails. Affected are the SIM card, cards and ESN lines, the due days, the discount, the flags, the general customer, labour and freight products, and the voucher and ticket ranges. The row should give the screen these values as text, under the same column names, so that closing works and nothing else that reads them breaks.

DsRecorrerDescripcion returns one row for a given CODCONFIG and company. Its columns come straight from VENTASCONFIG: SIMCARD, TARJETAS, ESN, VencimientoFactura, PorcientoDescuento, Controllimite, Modificaprecio, Stocknegativo, CODCLIENTE (from CLIENTES), MANOOBRA, CARGA, CODCOMPROBANTE (from RANGOCOMPROBANTE) and TICKET (from RANGOTICKET). Next to them are the customer's number and name from the join, NROTIMBRADO, and the three dates, which are already converted to dd/MM/yyyy text. So the DataTable's numeric columns keep their numeric types. When a box bound to one of them pushes its text back on close, the text has to become a number. An empty box, or text that doesn't parse, makes that fail.

The least disruptive fix is to send those thirteen columns as text from SQL, the same way the dates already are. One option is to change the screen's bindings so they never write back. Another is to retype the DataTable columns after loading. Both touch the form and its binding code. Changing the query keeps the form as it is, and the class summary already describes dates travelling as text, so numbers travelling as text fits. I'll extend that summary to say so.

Writing thirteen CONVERT(VARCHAR(30), …) AS … expressions by hand would make the SELECT very long and easy to get wrong. I'll add a small private shared helper instead. It takes a comma-separated list of "COLUMN ALIAS" pairs and produces the CONVERT expressions. It trims each entry and splits it on the space, so the leading spaces from the line continuations don't matter. The aliases stay exactly as before, including mixed case like VencimientoFactura and Controllimite, so anything that reads columns by name still finds them. The customer join, NROTIMBRADO and the date expressions stay outside the helper, unchanged. The helper depends on every entry being exactly a column and an alias with no commas inside, which holds for this list.

Edge cases. CONVERT keeps NULL as NULL, so a configuration with no general customer or no ticket range still gives DBNull rather than an empty string. Whatever reads those columns today probably already handles that. A decimal such as PorcientoDescuento will convert in SQL's invariant form, with a dot, not in the current culture. VARCHAR(30) is wide enough for the codes and percentages involved. If the flag columns are bit, they come out as '1' and '0', probably.

Principal.CargarVentasConfig reads this same row at startup. I still need to check how it turns these columns into values. If it uses Val or CLng on the field, text is fine. A direct cast of the object to Long or Decimal would now fail and would need adjusting. The same goes for any other caller of DsRecorrerDescripcion. The other classes moving alongside, such as purchase orders and supplier returns, are separate and don't depend on this query.

A test should create a VENTASCONFIG row with known numeric values, some of them NULL. It should check that the returned columns are strings holding those values under the original names, and that CODCLIENTE still joins to the customer's NUMCLIENTE and description. It should then open the configuration screen bound to that row, clear or edit a numeric box, and close it, expecting no exception. It should also confirm that startup configuration loading still gets the right lines, products and ranges.